Creating a new project has two problems. The destination project file is validated before the source path and ROM type are checked, so a bad source can fail only after the file step. Also, the "already loaded, save changes?" prompt gives only an OK button, so the user cannot decline. Validate the source first and give the user a real choice.

In the create handler, `VerifyFile()` runs right after `VerifyName`, ahead of `VerifyPath()` and `GetRomType(srcDir)`. The comment there says the project file is created and the path checked before ROMs are probed. I want the cheaper source checks done first. So I'll move `VerifyFile()` inside the `foundRomType != RomType.NONE` branch, just before `GameSpec.CreateFromType`, and update the comment to the new order. When no ROM type is found, the destination is no longer verified at all. That seems fine since no project is created then, but I should probably look at what `VerifyFile` does beyond validating, in case anything later relies on it.

The second problem is the `MessageBox.Show` call with one argument. It shows only OK, so the `== DialogResult.OK` test is effectively always true and the save branch always runs. Passing a caption and `MessageBoxButtons.OKCancel` lets Cancel skip `Core.SaveRom`. Whatever the else path does still needs a look to confirm declining behaves sensibly. A test should pin down two things: a source with no ROM type never reaches file verification, and choosing Cancel does not call `SaveRom`.